The add/modify/delete results of mpControlListaDetalle live in static lists shared by every session in the process. When two users save at the same time, one call clears and refills the lists while another is still reading them, so one session can see another's rows. Each concurrent caller should get only the results of its own comparison.

Today gFilasAgregadas, gFilasModificadas and gFilasEliminadas are plain static fields. mpControlListaDetalle calls Clear on each and then fills them from the pair of lists it was given. Because every session shares the same three list objects, a second call on another request wipes and overwrites the first call's results, possibly while the first caller is still reading them. The smallest change that keeps the existing static-field API is to mark these three fields [ThreadStatic], so each thread has its own set. Turning them into return values would be cleaner, but that means changing every caller.

The catch with [ThreadStatic] is that the field initializer runs only once, on whichever thread first touches the type. On any other thread the fields start out null, so the current Clear calls would throw. For that reason the method has to assign new lists at the start instead of clearing them, and I update the doc comment to match. gFilasOriginales is not one of the result lists, so I leave it shared. Callers must read the results on the same thread that made the call. Any code that awaits between calling and reading probably needs a look. A test should run the method concurrently on two threads with different inputs and check that each thread sees only its own results, and it should check that a first call on a new thread does not throw.